The code that reads the length of a 0x70-tagged response carries needless noise: a byte conversion in the tag check and a redundant reset of the hex length string. I want it cleaned up so the parsing reads plainly, with long-form and short-form lengths decoded exactly as before.

The check on cmdBuffer[0] wraps the literal in Convert.ToByte, which adds nothing. The byte compares directly with the integer literal 0x70, so the comparison stays the same. Inside the long-form branch, when the high bit of the byte after the tag is set, seg comes from its low seven bits. The loop then appends that many bytes as two-digit hex to size. Just before the loop, size is set to null. I believe this is redundant, because size probably already starts empty or null when it is declared. I still need to confirm that the declaration gives it a starting value and that nothing between the declaration and this branch writes to it. If not, dropping the reset could either fail to compile as an unassigned local or leave stale digits in front.

Everything else in the parsing stays as it is. A test should pin down a long-form case, such as 0x70 0x82 0x01 0x00, and check that size ends up holding the length bytes' hex digits in order. It should also cover a short-form length, and a buffer whose first byte is not 0x70, where recvLen stays 1 and the first two bytes are still returned.